The device class has a bool property for communication errors that uses the "n" prefix. Elsewhere in the project that prefix marks integers, and bools get "b". The mismatch misleads readers about the type. The flag should follow the bool naming convention, with no change in behaviour.

The CDevice-style class declares `nComError` as an internal bool auto-property. The constructor sets it to false. The communication-status handler sets it to true when a command fails: it also sets `device.nConnect` to `CDefines.nDisconnect`, shows a message box and adds a log entry. Otherwise it resets the flag to false. Nearby members like `bChangeIpv4` use "b" for bools, and `nConnect` and `nDeviceId` use "n" for ints. So `nComError` reads like an integer code, and someone could easily compare it to a number.

This is a naming cleanup, so I'll rename it to `bComError` and change nothing else. The same pass also tidies misspelled method names, other variable names and redundant casts in other files. Because the property is internal, other parts of the assembly probably read it, for example the display logic behind the "display modify" comment. Those references need a look and an update. The compiler will catch any I miss. Nothing to test beyond a clean build, and perhaps a check that a failed command still sets the flag.